Loading a second INI file while continuous grab is running refreshes the trigger, exposure and encoder controls in the form. The encoder signal source selector does not update, so it shows a stale value. It should match the file's Signalsource setting, and a test should prove it.

When the form reloads settings after an INI file is loaded, it pushes the encoder parameters into the combo boxes: Init, Cntenb and Swapab each set a SelectedIndex from m_video.EncoderParam. Signalsource has no matching line. ComboBoxSignalSrc therefore keeps whatever it showed before, even when the loaded file sets a different source. The fix is one more assignment next to the others, casting EncoderParam.Signalsource to int the way its neighbours do. That keeps the encoder refresh in one place rather than updating the combo box through some separate event path.

In the existing test that loads a second INI during continuous grab, I add "Signalsource=1" to the file and assert that ComboBoxSignalSrc.SelectedIndex is 1. A value other than 0 is needed, because 0 would probably be the starting selection and the test would pass even without the fix. I also need to check that the INI loader reads Signalsource into EncoderParam. If it does not, the assertion fails.